The bridge's debug routes can only clear a session and describe the current selection. There is no quick way to put the kinds of geometry a user actually draws into a drawing: a rectangle inside a block reference, a rectangle made of four loose lines, or a circle drawn as two arcs. There is also no way to act on a board's tagged objects the way a user would, by erasing its outline, copying it onto itself, or clearing a whole layer. I want debug routes that do these things, so the exporters and the board sync logic can be tested repeatably instead of by hand in AutoCAD.

Today the debug side of this server has two jobs. ClearSession picks a drawing through the scope helpers and erases that drawing's tagged objects. DebugSelectionTypes passes each selected entity through DescribeEntity, which ends with the staged parse diagnostics. Neither of them can produce test input. To check how contour import copes with a block reference, with four separate lines or with a split circle, someone has to draw that geometry by hand. The same goes for checking what sync does when a user deletes or duplicates a board's outline.

I plan to add three creators that draw untagged geometry on a chosen layer, defaulting to "0". DebugCreateBlockRect defines a block holding one closed rectangle, or reuses the block if it already exists, and inserts it at the given origin. DebugCreateLooseRectLines draws the same rectangle as four Lines. DebugCreateLooseTwoArcContour draws two Arcs, from 0 to π and from π to 2π. All three go through one helper, AppendDebugEntities. It locks the document, opens a transaction, calls EnsureLayer with colour 7, sets each entity's layer, appends it to model space and returns the handles. The geometry carries no xdata, because it has to look like something a user drew. DebugRectangleCorners keeps the 600 x 400 default in one place, and the radius defaults to 200.

For acting on tagged objects, I want the choice of drawing to work the same way ClearSession's does. ForTaggedDebugEntities calls FindDocumentForScope with boardId, faceBoardId and sessionId, and falls back to RequireDocument. RequireDocument raises NO_DOCUMENT 503 instead of opening a new document, so a debug call never quietly creates a drawing. The helper filters model space with TagMatches plus a role predicate and runs the caller's action inside one locked transaction. I could have added a role filter to ClearSession itself. I don't want debug semantics leaking into a real command, though, so the new routes stay separate.

DebugEraseTaggedRoles erases every match whose role appears in the roles list. It first unlocks WH_BOARD_WORKAREA, as ClearSession does, so the erase succeeds even when that layer is locked. DebugDuplicateTaggedRole clones each match whose role equals the requested role, "outer" by default, and appends the clones to model space. Clone keeps the xdata, and that is the point: the copy carries the same tag, which is the duplicate-outline case sync has to handle. DebugClearLayer unlocks the named layer and erases every model-space entity on it, comparing layer names without regard to case. If no layer name is given it erases nothing, so an empty payload cannot wipe out model space.

I am also adding DescribeExplode. It explodes an entity one level and reads each child's object name, type, DXF name, layer and bounds, disposing the children afterwards. It returns null when the explode throws, which means the entity cannot be exploded. A few edge cases matter here. If the block already exists, the width and depth in the payload are ignored. An empty roles list erases nothing. The handlers still need to be registered in the route table, which needs a look, and the file now needs the Geometry namespace. The header comment should mention the new routes.

Tests should check the following:
- The block creator returns one handle, the line creator four and the arc creator two, all on the requested layer.
- A second block call reuses the existing definition.
- DebugClearLayer reports the right count and erases nothing when the layer is blank.
- Erasing by role removes only the listed roles for the scoped board, even when the work-area layer is locked.
- Duplicating produces copies whose tags still match the board, so the next sync sees two outer outlines.